The tube-nesting example code is hard to read because many local names say nothing about what they hold. Examples are `allCompany` for a list of components, `lstIenSpaceClaim` for components with no profile description, and `full`/`cut_on` in the bar distribution helper. I want these renamed to meaningful names across the example files, with no change in behavior, so the cutting logic is easier to follow and maintain.

In this file the main routine collects every descendant `IComponent` of the main part into `allCompany` and loops over it. Components whose master has a "ProfilDescription" custom property are handled. The others go into `lstIenSpaceClaim`, a name that says nothing about why they are there, so I rename it `lstNoDescription` and the collection `allComponents`. In `Distrib`, each length is tested with `s + n + cut <= limit`. If it passes, the length goes on the current bar and `s` grows by `n + cut`. If not, it is set aside. The two lists are `cut_on` and `full`, which reads backwards: `full` actually holds the pieces that did not fit. I rename them `onBar` and `remaining`. The tuple order stays the same, pieces on the bar first and leftovers second, so callers that destructure the result are not affected.

This is a rename only. The condition, the accumulation and the return order all stay the same. The sibling file gets matching renames: `allComponents`, `GetImbricationTubes` instead of a method named like its own return type, and `lengths` and `barNumber`. The call site in that file has to follow the method rename. A quick test should confirm that `Distrib` gives the same split as before for a sorted descending list, including a piece whose length plus cut equals the limit exactly, which should stay on the bar.